Protocol messages come in on the socket's receiving thread, but they are dispatched from the main thread through CallInMainThread. Both threads touch the same queue with no synchronization, so the queue can be corrupted or messages can be lost. Queuing and dispatching need to stay reliable under this concurrent access.

Today MainProtocolEvent holds its pending handlers in a plain Queue<Action>. The receive thread probably enqueues into it. CallInMainThread checks Count and then calls Dequeue. Queue<T> is not thread-safe, so an enqueue that runs during a dequeue can leave the queue's internal state broken. The separate Count check followed by Dequeue is also not atomic. I am switching to ConcurrentQueue<Action> and using TryDequeue, which does the check and the removal in one step, and then invoking the returned action. I prefer this over wrapping every access in a lock, because the enqueue sites would probably all need the same lock and one could easily be missed. Dispatch stays at one action per call, as it is now.

BalanceProtocolEvent uses the same pattern and needs the same change. The test helper World.Fresh reads AsyncAction through reflection and casts it to Queue<Action>. That cast has to become ConcurrentQueue<Action>, or the reset will throw. It still calls Clear, which ConcurrentQueue provides only in newer runtimes, so I should confirm the project's target framework has it. A test should confirm that the fresh-world reset still clears both queues.